Tidy up the drag-handling code. It has a redundant cast to FrameworkElement on a Canvas before reading its Parent, and an unclear pattern variable name (`drsh`) when checking for a TileShell. Behaviour should stay exactly the same, but the code should read more clearly for whoever maintains it next.

In the drag-move path, `canvas` comes from a pattern match as a Canvas. The code still casts it to FrameworkElement before reading `Parent`, then treats that parent as the scroll host that clamps `proposedX` against its `ActualWidth`. Canvas already derives from FrameworkElement, so the cast does nothing. I drop it and read `canvas.Parent as FrameworkElement` directly. The null check and the `ActualWidth > 0` guard stay as they are, so the clamping behaves the same.

In the drop path, the z-index is restored from `DragInfo.Index` through a pattern variable named `drsh`, which is unclear. I rename it to `tile`. That name looks free inside this block, but I should confirm it doesn't clash with another local in the enclosing scope. The fallback to 0 when the element is not a TileShell or `DragInfo` is null stays. Related TileShell code gets similar redundant-cast and naming cleanup. Since nothing changes at runtime, I only need a build and a quick drag-and-drop check.